The test UI helper closes every modal dialog it sees, which is the same as cancelling it. Tests therefore cannot drive flows that need a particular button, such as confirming "Remove and delete file" when removing a track. Tests need a way to say which button the next dialog should get.

When the helper meets a modal form today, it records its title and message in Dialogs and then calls f.Close(). That always amounts to dismissing the dialog, so any branch that depends on a positive answer is never reached under test. The remove-track button is an example: it asks whether to remove and delete the file. I am adding a public queue of button captions, Answers, that tests fill before the action. When a modal dialog appears and the queue is not empty, I take the next answer, look for a Button in AllControls(f) whose text matches once "&" mnemonics are removed, and call PerformClick on it. Then I skip the close, because the click should close the dialog itself.

If the queue is empty, or no button matches, the old behaviour stays: the dialog is closed. One answer is used up per modal dialog, even when it finds no button, so tests need to enqueue answers in the order the dialogs appear. The dialog is still recorded in Dialogs either way. The delete path probably needs its file deletion to run without extra shell prompts, and the calls there are moving to FileIO.FileSystem.DeleteFile. Tests should check both outcomes. With "Remove and delete file" answered, the row, the stored record and the file are all gone. With "Cancel" answered, both tracks remain.